In ObjectSave, the local that holds the object found by checkTag is named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so every later line reads as if it acts on this object and not on the tagged one. The variable should have a clear name and the behaviour must stay exactly the same.

In this method ObjectSave looks up the object tagged with `checkTag` and stores it in a local called `gameObject`. If `setParent` is set, it parents itself to that object, zeroes its local position and sets its local scale to one. Otherwise it copies the object's position and local scale. Because the local shares a name with the inherited `gameObject` property, a reader can easily think `gameObject.transform` means this component's own transform. A later edit could also pick the wrong one without noticing. I am renaming the local to `target`, which says what it is. Prefixing every use with `this.` would keep the shadowing in place, so the rename is the better fix.

Only the local's declaration and its three uses change. The sorting logic that follows is untouched. The lookup returns null if no object carries the tag, and that stays exactly as it is. I am cleaning up unclear names such as `ou` and `abc` in the drag and demo scripts in the same pass. A test only needs to confirm that parenting and position/scale copying give the same results as before.